The drop shadow behind rounded boxes looks wrong at the bottom-right corner. Every other corner of the shadow shape is shifted by the shadow offset, but that corner is drawn where the box itself sits. This gives the shadow a pinched, uneven outline. The shadow should be the box's rounded shape moved evenly down and right.

The shadow path is built from four AddArc calls with diameter d, going clockwise: top-left, top-right, bottom-right, bottom-left. Then CloseFigure is called and the path is filled with B. Three of those arcs add Art.ShadowOffset to both the x and y positions. The bottom-right arc uses Box.Right - d and Box.Bottom - d with no offset. So that corner is pulled back to the box's own corner while its neighbours sit offset. The filled shape is then skewed instead of being a plain translation of the box outline.

The fix is to add Art.ShadowOffset to both coordinates of that one arc, the same way the others do. I keep d, the start angle of 0f and the sweep of 90f as they are. I could build the outline once and translate it, but matching the three existing arcs is the smallest and clearest change. A test should check that the bounds of the shadow path equal the box's bounds shifted by ShadowOffset.